The shop item view no longer builds against the shop data now kept in ClientMV.Data. There, ShopItemData's ShopPrice is a plain number rather than an optional one, and the bare type name may be ambiguous. The shop item still has to show the "FreeProduct" state for time-bonus items and for zero-priced items that have no toy product.

In BaseShopItem, when an item is available, "FreeProduct" is chosen in two cases. One is when data.TimeBonus is set. The other is when ToyProductId is empty and ShopPrice equals 0 and ShopPrice.HasValue is true. That last check only makes sense for a nullable price. Other shop code is also dropping its `?? 0` fallback, which suggests the price is not nullable on the data type now in use. So HasValue probably no longer compiles. Without the null case, comparing to 0 is enough, and the decision does not change for any real value. I leave the rest of the condition alone: && still binds tighter than ||, so TimeBonus wins on its own.

The name ShopItemData may resolve to more than one type here. A second shop file is also getting an alias to ClientMV.Data.ShopItemData, so I add the same alias here rather than fully qualifying each use. The usages this alias affects, and any other shop code that reads ShopPrice, still need a look.

A test should check three cases. An empty toy id with price 0 shows FreeProduct. A non-zero price does not. TimeBonus shows FreeProduct whatever the price.